In the first tutorial level (world 1, level 1), the undo-button tutorial never appears on screen. The game turns on the world-space tutorial canvas, but the undo hint is drawn by the screen-space tutorial animator, so it stays hidden. The menu-button and triangle-speed tutorials in levels 2 and 3 have the same problem. These hints should show up on the screen canvas. The story-mode test for level 1 should check that the hint is visible, and that the level still ends with three stars and a completed state.

In AnimationManager, the world 1 tutorials for levels 1 to 3 call SetActive(true) on canvas_Tutorials_WorldSpace but fire their triggers on TutorialAnimator_ScreenSpace. The screen-space canvas that holds that animator is never switched on, so the hint cannot be seen. The fix is to activate canvas_Tutorials_ScreenSpace in those three branches. The other option would be to move the triggers to a world-space animator, but these hints point at UI buttons, so the screen canvas is the right place for them. ShowSlideButton has a similar mistake: it turns on SwitchTo3DButton instead of SwitchToSlideButton. The test scene also has to start with both tutorial canvases and the slide button inactive. Otherwise the asserts would pass without the game doing anything.

The StoryJobs test should not go through PlayAndWin. It should press level 1 and wait, then assert that the screen-space tutorial canvas is active. After that it should make the winning drag and check for three stars and the complete state. Checking the canvas partway through the level ties the test to the moment the tutorial actually shows, not just to the final result.